The C4 room list test only covers picking a name on the detail page. It does not check that a newly typed room name is confirmed into the room names and shows in the list. It also does not check that a room added afterwards with no name shows an empty name box. Both paths should be covered so that regressions in the editable name box are caught.

RoomListAddsRenamesCopiesAndMarksARoom's summary says a name is "chosen" on the room tab window's detail page and then saved. It says nothing about a new name typed into the box, which has to be confirmed and added to the room names before saving and listing. The combo box's editability depends on its fifth argument or, failing that, on type 6. A typed text that is not an entry is the case most likely to be lost or mishandled. So the test should type a fresh name, confirm it, check that it joins the room names, save, and assert that the list shows it.

A second edge case follows. After MarkRoom expires a room and takes it off the list, adding another room without a name should show an empty name box, not the previous room's text. That pins down that the box state does not leak between rooms. I am updating the summary to describe both steps. The test body probably needs those steps too, which I still need to check.